The main form's mask-selection code is hard to maintain because its seven template buttons and seven template menu entries have short two-letter names that don't say which template each one belongs to. The pairing is also out of order: the third, fourth and fifth buttons don't follow alphabetical order, and some menu letters are skipped. The rotation code names its source photo in a way that doesn't match how the photo is used. I want names that show plainly which control belongs to which template and which image rotation works from. Nothing the user sees should change.

Today UpdateMask sets all seven template buttons to white. It then checks DefaultMask against each value from 1 to 7. For the matching value it loads the template image into PreviewPicture, or loads no image for mode 7, colours one button LightCyan, calls ClearMaskChecks and ticks one menu entry. The buttons are bh, bi, bm, bk, bj, bo and bp, and the menu entries are fm, fn, fp, fq, fr, fs and fu. Nothing in those names tells me which mask number each one stands for. The order is irregular, so bm is mask 3 while bj is mask 5, and the menu letters skip fo and ft. Anyone reading this has to work the mapping out by hand. That makes it easy to highlight the wrong button or tick the wrong entry when adding or changing a template.

My plan is to rename each button to MaskButtonN and each menu entry to MaskItemN, where N is the DefaultMask value that selects it. Each branch then reads as "mode N highlights button N and ticks item N", and a mismatch stands out. I considered putting the controls into arrays and replacing the seven branches with a loop. That would shorten the method, but it changes its structure, and the per-mode images and the special null image for mode 7 would still need separate handling. A plain rename keeps the behaviour identical and the change easy to review.

The mapping has to be carried over exactly: bh→1, bi→2, bm→3, bk→4, bj→5, bo→6, bp→7 for the buttons, and fm→1, fn→2, fp→3, fq→4, fr→5, fs→6, fu→7 for the menu entries. Getting one of these wrong would compile without complaint and then quietly highlight or tick the wrong template. So I'll check every pair against the template image each branch loads, not just against alphabetical order.

The two rotation routines build a canvas twice the photo's size, set it to the photo's horizontal DPI on both axes, and rotate about (Width, Height). They draw the photo at half its size as an offset and show a clone of the canvas in SourcePicture. They read all of this from originalImage. That name suggests the file as loaded, but this is the image the editing works from, so I'll call it workingImage in both routines. The comment about measuring RotationAngle from the unrotated image each time still holds, because the rotation still starts from the same source every time rather than from an earlier rotated copy. The canvas arithmetic, including the pixel lost to integer division on odd sizes, stays exactly as it is.

Other code has to change in step. The designer code probably declares these controls and wires their click handlers, so the declarations and any event hookups need the new names. ClearMaskChecks probably un-ticks fm through fu by name and needs the same renames. The declaration of originalImage, and every place that assigns or disposes it, also needs a look so that the field is renamed everywhere and not just in the rotation code. A search for each old identifier after the rename should come up empty.

A test should set DefaultMask to each value from 1 to 7 in turn and call UpdateMask. It should then check that exactly one button is LightCyan and the rest are white, that the matching menu entry is the only one ticked, and that PreviewPicture shows the expected template, with no image for mode 7. For rotation, a test should load a photo of known size, such as an odd-sized one, and check that SourcePicture ends up with an image twice that size in each direction. Repeating the rotation should give the same output for the same angle.